Saving the news module's settings, at both the portal level and the module level, does not record what the admin picked. Comment settings do not stick. The thumbnail, main image and token image resize choices are saved wrong. The TinyMCE editor choice is not recognised. Saving also crashes when the article list or article details template dropdown has no selected item, for example when a theme has no templates. Every radio choice should be stored as selected, and an empty template dropdown should not block the save.

The save routine compares the selected values of several radio lists against literal strings. rblCommentsSettings is checked for "Enable" and "Ajax". The two image resize lists and the token resize list are checked for "Shrink". rblTextEditorType is checked for the enum name "tinymce4_htmleditorprovider". The handlers that show and hide panels on the same page work with other values. Comments use "fbcomments" and "noncomments". The comment source list uses "FaceBook", "Standard", "Disqus" and "SimpleForum". The editor type list uses the enum's integer value as a string. So the list items probably carry values like those, and the save code's literals never match. Each condition falls into its else branch every time, and the stored flags ignore what the admin chose.

The comments fix is to compare against the real item values. "fbcomments" sets AllowComments, and "writtencomments" sets ShowWrittenComments. For the text editor, I compare against the integer of TextEditorType.tinymce4_htmleditorprovider turned into a string. That matches how the SelectedIndexChanged handler now tests for ExtendedTextBox. Typing "1" or some other number would also work, but deriving it from the enum ties both sides to one definition. I leave the TinyMCE branch itself alone: both character limits stay at 0, and other editors still parse the text boxes.

The resize lists need more care. The comment above the thumbnail block says the stored flag is the inverse of the choice name: "Shrink" saves ShrinkThumb false. That reads oddly and doesn't match the intent. The intended mapping is that choosing "shrink" saves ShrinkThumb true and anything else saves false, and the same for ShrinkMain. Rather than swap the branch bodies, I negate the test to != "shrink". The false and true assignments stay where they are, and I rewrite the comment to state the direct mapping. For the token list the mapping is already direct, since TokenResizeCrop is true for crop. Only the compared value changes, to "2", which is probably the crop item's value. I should confirm "2" really is crop in the list before relying on it.

The crash is a plain NullReferenceException. ddlArticleListTemplate.SelectedItem and ddlArticleDetailsTemplate.SelectedItem can be null when the list has no items. I guard each assignment so that a null item leaves ArticleListTheme or ArticleDetailsTheme at whatever the settings object already holds. Writing an empty string would wipe a valid stored theme because of a transient empty list. The neighbouring reads of ddlArticleListTheme.SelectedItem and ddlArticleDetailsTheme.SelectedItem are not guarded. Whether those lists can be empty too still needs a look. The pairing of the dropdown names with the Theme and Template properties is also unclear to me. Neither point is part of this fix.

All of this code exists twice, once writing into settings and once into moduleSettings. Both copies need the same corrections, or portal and module saves will disagree. The markup and the display handlers have to agree on these value strings as well. The comment handler and the editor type handler are being aligned alongside this. The canonical link dropdown lookup is moving from a comma to a colon separator for "tabId:moduleId". Any save path that parses that value should probably be checked for the same separator.

A test should drive the save for each choice of every radio list and assert the stored flags. "fbcomments" gives AllowComments true. "writtencomments" gives ShowWrittenComments true. "shrink" gives ShrinkThumb and ShrinkMain true, and any other value gives false. "2" gives TokenResizeCrop true. The TinyMCE enum value stores a TextEditorType of TinyMCE with both limits at 0. It should also save with empty template dropdowns, check that no exception is thrown, and check that the previous theme values survive. Each case should run through both the portal and the module path.